Several test classes each keep their own nearly identical helper that resets the engine, stores a language (sometimes a tutorials setting too), starts the game, gets past the intro and waits for the title menu. The copies have drifted apart: they set different prefs and wait on different conditions. The days tests should get to the menu through one shared, consistent path, like the other test classes.

Right now DaysTests has a private AtMenu(idioma, tutos). It makes a new folder, resets the engine, stores "idioma" and "tutos" in PlayerPrefs, starts the game and passes the intro. Then it waits only until Menu.Botones[0] is active. SaveTests, MenuTests and LogrosTests each carry their own version of this. SaveTests sets only the language. MenuTests waits for all the signs. LogrosTests waits until it can click the statistics sign. So "at the menu" means something slightly different in each test class. A test that clicks a later button right after the first sign appears could race the menu's animation.

I'll move the setup into the shared Play class as AtMenu(folder, idioma, tutos = 1). It resets, stores both prefs and hands off to an AtMenu(folder) overload that waits for every entry in Botones to be active. DaysTests then calls Play.AtMenu(Play.NewFolder(), idioma, tutos) in InDayZero and Play.AtMenu(Play.NewFolder(), 0) in the new-game test, and its private helper goes away. I'm passing the folder explicitly rather than defaulting it, because SaveTests reuses a folder across restarts. The tests should still show the skip button leading into day zero, and still show that starting a new game deletes the save file.